The AQWA commands still use the old locations for the message-type enum, the progress monitor and window activation. Those types now live elsewhere in the Melmedex framework, so the commands need to follow them. The warnings ("No Point Mass defined!", "Cannot solve") must still reach the user as warnings.

At present, when no point mass is defined, the solve command sends "No Point Mass defined!" to `aqwaConnectionManager._melvirenCBHelper.onMessage` with `Melmedex.Utilities.MessageType.MTWarning`. It does the same with "Cannot solve" when the solve cannot go ahead. The message-type enum now lives in `Melmedex.Core.Messaging`. The sibling commands are moving too: the progress monitor to `Melmedex.Core.ProgressMonitoring`, and `ActivateWindow` to `Melmedex.UI.Application`.

I will pass `Melmedex.Core.Messaging.MessageType.MTWarning` with an `(int)` cast. That suggests `onMessage` probably takes an integer code rather than the enum. It needs a look to confirm that the new enum's `MTWarning` maps to the value the callback helper reads as a warning. If it does not, these messages could quietly show at the wrong severity. The point-mass warning must stay non-fatal, so the solve still runs afterwards. A test should drive both branches and check that each message arrives with the warning code. Any other caller still using the old enum path needs the same treatment.